The licence window's demo text is the same for every tool. It always says the demo shows everything it finds and saves up to 25 files per folder. Each tool has its own demo terms, so the window should show that tool's own demo description and short demo note next to the free saves left. Generic text misleads users of tools whose limits differ.

Right now LicenseState only takes a TrialCounter. The licence window builds its description from licensing.ItemLimit, which is fixed at 25, and shows FreeSavesText on a line by itself. Nothing in the licence state knows which tool it belongs to. So the window cannot show per-tool texts, even though ToolInfo already has DemoDescription and DemoShort. I'll have the constructor take the ToolInfo and expose it as a read-only Tool property, since the window only has the licence state to work from. ToolShellViewModel already has brand.Tool where it builds the LicenseState, so passing it there is simple. Any other callers of the constructor probably need a look.

The window then shows Tool.DemoDescription with wrapping, and FreeSavesText followed by Tool.DemoShort, also wrapped. A headless test should open the licence window from the Licence button with a made-up tool. It should check that the first three text blocks are "Free demo", the tool's description, and the free-saves line with the short text appended.